There are three faults in the e-mail order and order-tracking code. With no order password configured, every incoming e-mail is treated as an order. A failed mail authorization leaves the mail connection open. The count of live orders leaves out orders that are actually in the Working state. Each of these should behave correctly so that stray mail never places trades and order counts can be trusted.

When the subject is checked, the code uses responseMsg.Subject.IndexOf(Globals.Settings.OrderPassword) > -1. IndexOf with an empty string returns 0, so an empty OrderPassword matches every subject and every message becomes Command.TBOrder. The fix is to require OrderPassword.Length > 0 before searching. I won't try to treat an empty password as "match nothing" anywhere else, because guarding this one test keeps the meaning clear. A test should clear the password, send a mail with a valid order line, wait, and check that the message is still in the mailbox rather than consumed as an order. It should then restore the password in a finally block.

On authorization failure, the code reports the error through Globals.errorDelegate and returns without closing mailer. I'll call mailer.Disconnect() before returning so the session doesn't linger. The working-order loop excludes Cancelled, Filled, PendingCancel, Rejected and also Working, which is plainly wrong for a counter named working. I'll drop the Working exclusion. Callers of that count probably need a look, since the total will now go up.